In the plotter test, the database is closed only as the last statement of the test method. If any assertion or earlier step fails, it is never closed, and the file-based database stays open while the temporary folder is cleaned up. That leaves files locked and makes the cleanup and later tests fragile. The database should be closed even when the test fails.

Right now the test creates a file-based database connection under a per-test temp folder, then builds the database with the IDatabaseFactory and connects it. It only calls database.Close(false) after the VDL range assertions on the "Wave 1" track. An Assert.Equal failure, or an exception from the plotter or MATLAB setup, throws past that call. The database then stays open, and Dispose runs against a folder that still has live handles in it. Dispose turns off MLLogging and probably also deletes the folder, so a leaked handle could make that deletion fail or hide the real test failure.

A try/finally inside the test would work, but the class already implements IDisposable for cleanup. So I'll promote the local to a field and close it in Dispose, before the logging teardown and before whatever else tears down the folder. I'll use a null-conditional call because the field is null if setup throws before CreateDatabase returns. That is the edge case to handle. Nothing else in the test changes. To check it, I'll confirm that a forced assertion failure still leaves no open files behind and that the temp folder can be removed.